The gold purchase button on the map and in a level should request pay point 5. When that purchase comes back unpaid, the screen that asked must leave its pay-in-progress state, so the player can keep using it, and the player's gold must stay unchanged. Today this path is probably wrong or unchecked in at least one of the two places.

The gold_pay button appears in two places: on the map, handled by MapTestMoveControl, and inside a level, handled by JewelGameLogicControl. Each caller sets its private onPayProcess flag while a purchase is pending. I need to confirm that both callers ask for point 5. I also need to confirm that the failPay(5) answer, which goes to Main Camera, reaches whichever caller is active and clears its flag. If the flag stays set after an unpaid answer, the button probably stays blocked for the rest of the scene. I'll fix this wherever the answer is routed, so the same handling serves both scenes and I don't have to duplicate a reset in each control.

The test should cover both scenes in one play session. It starts on MapScene and clicks gold_pay. It then checks that the request names point 5 and that the map caller's flag is false. Next it sets playerTargetLevelId to 7, moves to JewelScene, clicks gold_pay again and checks the board's flag. By then exactly two failPay(5) answers should have reached Main Camera, one for each click, and playerGold should still be 0. The flag is non-public, so the test reads it through reflection.